When a product has no main insurance, building the print variables fails with a null reference at the "Tarif" entry. The start date entry already handles this case. The tariff should do the same and print empty, so the document still generates instead of the whole print failing.

Right now, filling the print variables reads `_prod.GetHauptVersicherung().Bezeichnung` for "Tarif" without checking whether a main insurance exists. The existing comment says the start date entry above does check for null. So a product without a main insurance gets past the start date and then throws at the tariff, which probably aborts the whole print.

I'll make "Tarif" follow the start date's pattern. If `GetHauptVersicherung()` returns null, the value is `string.Empty`, otherwise it is `Bezeichnung`. I'll also rewrite the comment to say this. Caching the result in a local would save a second call. But calling it inline inside a ternary keeps the statement self-contained, and it's probably a cheap getter. The neighbouring helpers like `LiefereVariableBT014_Z7` and `LiefereKalkulationszins` may have the same gap, and that still needs a look. A test should pin two cases. A product with no main insurance yields an empty "Tarif" and no exception. A product with one yields its `Bezeichnung`.